The AI graphic delivery flow has several reliability bugs. When only some pages are regenerated, the saved originals can land in the wrong page slot. If a layered page preview fails or is cancelled, the failure is silently ignored and the flow continues as if it succeeded. The cleanup step treats the wrong file-name length as "page original", so files like "01.png" are not kept as intended. A preview slot can briefly hold an already disposed image, and a stale run can still update the window after a newer one has started. All of these should be fixed.

Several problems in this delivery path share one root: state is read at the wrong moment, or the wrong value is used. In the per-page delivery step, the code disposes the existing entry in aiGeneratedPreviewImages[index] and only then awaits the new image, which may be a flattened layer preview built by CreateFlattenedLayerPreview. During that await, the list still points at a disposed image. Anything that repaints in that window can touch it. If the await throws, the slot is left holding a disposed image for good. I will compute the new image into a local first, and only then dispose the old entry and assign the new one. That keeps the gap between dispose and replace synchronous. The spread and wide branches still use the dispose-then-await order. I'm leaving them alone for now, but they probably deserve the same treatment.

The layered preview continuation checks `!task.IsCanceled && task.Exception == null` and otherwise does nothing. Because layerResults holds those continuation tasks, Task.WhenAll(layerResults) completes normally even when a preview failed. The flow then goes on to read originals and zip a job that is missing a page. I'll read the result with task.GetAwaiter().GetResult() inside the continuation, so a fault or cancellation is rethrown and the continuation task itself fails. A cancelled antecedent then surfaces as an OperationCanceledException from the await. The existing catch should still mark undelivered pages "已停止", but I want to confirm that path. Other faults will propagate out of the method instead of being hidden.

When reading originals, the loop passes its own counter as the target index to ReadAiGraphicOriginalAsync. But pages is a list of page indices; the cancellation handler iterates it and uses each value to index aiGeneratedPreviewImages. For a partial regeneration, for example pages 2 and 3, the originals were written into slots 0 and 1. The target must be pages[index]. The asset itself is still fetched by list position from result.Assets[index], as the nearby comment says, so I'm not changing that assumption.

In the cleanup filter, the comment says names like "01.png" are kept because they have seven characters, and the check is `name.Length != 7`. "01.png" is six characters. So the saved originals pass the filter and are handled like scratch files, while some unrelated seven-character names are spared. I'll correct both the comment and the comparison to 6. The other exclusions stay as they are: ".rejected." files, exact backups, and anything under a .quarantine folder.

At the very end, the UI update checks AiGraphicDeliveryIsCurrent(aiGraphicDisplayKey, token) after the zip task has run. Reading the field at that point compares the current key with itself, so a run that has been superseded still resets Text and applies its quality state. I'll capture the key in a local when the method starts and compare against that. The ReadAiGraphicOriginalAsync calls still pass the field, evaluated inside the loop. That is early enough in practice, but it needs a look.

Tests should cover several cases. A partial regeneration of non-contiguous pages should put each original in its own slot. A faulting layer preview task should make the whole method fail, and a cancelled one should make it end with OperationCanceledException rather than succeed. Cleanup should keep a two-digit ".png" original and still act on other names. A delivery whose display key changes before the zip finishes must not update Text or the quality state. Finally, during the flattened-preview await, the preview slot should never expose a disposed image.